Opening links and files from the main window behaves differently depending on where it happens. The two menu entries for current information and the homepage check for Linux themselves, but the branch that opens an item's target just hands the text to the shell, which under Mono on Linux does not open URLs or documents. Every place that opens a URL, mailto link or file should work the same way on Windows and Linux.

Right now the main form has two ways to open something externally. AktuelleInformationenTSMI_Click and HomepageAufrufenToolStripMenuItem_Click each repeat the same check: on PlatformID.Unix they start xdg-open with the URL, otherwise they call Process.Start with the URL. The branch around line 1187 just calls Process.Start(obj.ToString) with no Unix handling. Comments elsewhere in the project say why that fails: Mono's shell execute tries to run the URL or file itself and never calls xdg-open. Other forms make the same call in other ways. Some check the platform first, some catch Win32Exception on Unix and retry, and some wrap the argument in quotes while others do not.

I will route every call site through one shared launcher that makes the platform decision once, and drop the inline versions. That is better than copying the Unix check into the third branch, because the copies have already drifted. The launcher has to rethrow failures so each caller keeps its own handling: the menu handlers stay silent, and the item branch still shows ex.Message in a MessageBox. The argument to xdg-open must be quoted or passed so that paths and URLs containing spaces arrive intact. Form_Update's Windows path still navigates its embedded WebBrowser and must stay that way. To test it, on Linux the item branch should open a URL and a local file, and on Windows the menu entries should still open the default browser.